In the theme editor, just moving the mouse over the selected object changes which mouse tool is active, before any button is pressed. Hovering should only change the cursor to show what a press would do. Choosing the object and the tool should happen on the press itself. Then a click on a different object moves or resizes that object, not the one that was hovered earlier. The two tree views should also carry names so tests can find them.

SetCurrentToolCursor currently does two jobs. It sets Globals.CurrentTool and then switches on the tool to pick a cursor. It is called while the mouse moves with no button down, so hovering over the selection's body or edge leaves CurrentTool set to MoveObject or a resize tool. A later press over another object then starts from a stale tool. I will take the assignment out so the method only sets the cursor, and I will add a summary saying the press, in DoSelectionByClick, chooses the tool. I still need to confirm that DoSelectionByClick really sets CurrentTool on mouse-down for both move and resize. If it does not, dragging would stop working.

The test should pin down that hovering over the selection shows Cursors.SizeAll while CurrentTool stays NoTool. It should also check that pressing on another object such as Image and dragging moves Image by the drag offset and leaves List where it was. Because CurrentTool is static, the test session has to reset it to NoTool so one test does not leak into the next. I will also give trvTemplates and trvObjectBrowser Name values so tests can look them up by name.